The tutorial test taps the tutorial's chapter button and then the chapter list's chapter button in one step. It never checks what the tutorial says in between. The test should confirm that the player is still on the chapter list and is told to tap the first chapter to open its map before anything else is tapped.

Right now the test chains "tap AS_TutorialClass QuestChapterButton", "tap AS_BattleListChapterClass ChapterButtonClick" and "wait 2" into a single game.Do call. After that it asserts the "Tap the zone to see its" drama text. The intermediate tutorial step is skipped over. If that step showed the wrong prompt, or moved to the map by itself, the test would still pass.

I split the call in two. After the tutorial tap, I read EngineConsole.Screen() and assert "Tutorial2Layer(Clone)/Drama/Text: Tap the first chapter to\nopen its map." The backslash is escaped in the C# string, so it holds a literal \n rather than a newline, matching how the screen dump probably prints it. This pins down that the screen is still the chapter list, so a chapter is tapped next and not a zone. Then the chapter tap and the wait run as before. The later zone and "First Battle" assertions stay unchanged. No wait is added between the taps, on the assumption that the prompt appears right away. If it doesn't, the new assertion will show that.